The follow camera's Q key, which is meant to lower the camera, has no test coverage. A regression in the new height, or in where the camera moves relative to its target, would go unnoticed. A test should pin down both.

CameraFollow2 keeps a height and a distance relative to objectToFollow, and Q is meant to drop that height. With the target at the origin and the camera placed at (0, 13, -30), the starting height is probably 13, whether taken from the position or a default. Q should then take it down by 8 to 5. The camera should end up at (0, 5, -30), still its distance behind the target. I want the test to assert both the component's height field and the transform position. A change to either the step size or the follow logic should fail loudly.

I deactivate the camera before adding the component and reactivate it once objectToFollow is set. That way the component's startup probably already sees a target. I call EngineLoop.Reset first to isolate this from other tests, and run one frame before pressing the key. After the press I run two frames rather than one. The key handling and the reposition may land in different update phases, so one frame could observe a stale position. Only this test file changes.